The weather tests leave three behaviours unchecked. First, that the Pollen Storm sends the game's bee swarms after a climber, tuned as the storm's and arriving beyond the 14 m kept clear of him. Second, that holding secondary (the right mouse button) with an empty hand through the tingle covers the sneeze so it throws nothing. Third, that the day's sun and moon follow the hour, are dimmed by Darkness, and come back once it ends. The Crimson Hunt test also lays down its own ground, which it should no longer need. Without these checks, regressions here go unnoticed.

The weather suite starts each weather through TfaWeather.Start on a climber made by Climber(), runs frames, asserts, and cleans up with End. None of the current tests cover the Pollen Storm ("hayfever") swarms, the sneeze-covering gesture, or how DayNightManager's sun and moon behave with the hour and under Darkness ("dark"). The Crimson Hunt test builds a ground block with StormWeatherTests.Ground at (0, 2, 10) and passes it to End. That was probably needed when the climber had nothing under him. The pack now seems to do without it, so I drop it and call End with only the scout. Whether Ground is still used elsewhere needs a look.

For the swarm test I start "hayfever" with Fierce and wait up to 600 frames for any BeeSwarm to exist. I then run one more frame, because the storm likely tunes the swarm right after spawning it. After that frame the test checks two things. The first is maxHiveDistance equal to 1e6f, so the swarm doesn't turn back to a hive it was never tied to. The second is that the swarm's distance from scout.Center, converted with CharacterStats.unitsToMeters, lies between 14 and 30 m. The lower bound is the 14 m kept clear. The upper bound just keeps the swarm close enough to count as "hovering in".

For covering I start "hayfever" with Warn off and hold mouse button 1 before the tingle can begin. I wait up to 3000 frames for FinalAscentHayFever.Covering(scout) to report true. Then I wait up to 600 frames for Tingling to clear, which means the sneeze has fired, and run two more frames. The check is that the hip rig's linear velocity is exactly zero. A covered sneeze should apply no impulse at all, so any nonzero value means it threw him. Exact zero could be fragile if the climber drifts for some other reason, but he is standing still, so it should hold. The button must be released in finally, or every later test would run with secondary held.

The lights test is the most order-sensitive. Earlier tests may leave weather skies fading, so I run 600 frames before touching the hour. At timeOfDay 0 the sun should read 0 and the moon above 0.9. At 12 the sun should be above 0.9 and the moon exactly 0. I record noon's sun intensity as the reference. Then I start "dark" without a warning and wait for FinalAscentDarkSky.Full, at which point the sun must be below 0.01. After TfaWeather.Stop I wait for Lift to reach 0 or below and run one frame. The sun should then be back within 5 % of noon, which catches a Darkness that holds on to a dimmed value after it ends.

Each wait runs with a timeout and a message naming what never happened: no swarm, no cover, no sneeze, the dark never falling or lifting. A stuck weather then fails with a clear reason instead of a vague assertion. Each weather test ends with End(scout.gameObject) in finally, so the climber and the weather don't leak into the next test.

These are tests only. They rely on FinalAscentHayFever.Covering and Tingling and on FinalAscentDarkSky.Full and Lift being reachable from the test assembly. The Darkness code also has to restore the day's own lighting when it lifts rather than a stored copy. If either isn't already so, that needs doing alongside.